The logic compiler code compares constant types against names that are not the same across files: Low in one place, ZeroConstant and Zero in others. The shared enums now use one agreed set of names, so every constant-zero check needs to use that name. Otherwise the project does not build, or zero constants get the wrong bit in the constants buffer.

Twice in this file, the code that assigns addresses to logical constants compares logicConst.ConstantType against LogicalConstantType.Low. If it matches, the output pin gets bit 0 of the ConstantsBuffer; any other constant type gets bit 1, so all constants of one kind share an address. The other compiler code and the slow-logic code spell the zero member Logical_0, alongside renames such as ConnectorType.In/Out, ConnectLineMode.Direct, DTType.Back and the SchemeSignalType members. Low is probably not a valid member any more, so this file should reference Logical_0 the same way.

The fix is only the rename at both sites. The bitIndex / DspBitNumber and bitIndex % DspBitNumber addressing stays as it is. I shouldn't add a mapping layer or an alias, because the other files compare directly against the enum member. Other files in this project may still use old member names and need a search. A test should check that a Logical_0 constant lands at bit 0 and that any other constant type lands at bit 1.